Shift states in the technician ClientSide business code are spread across more than one enum, and several files carry stale namespace imports. This makes it unclear which type a state name refers to. We want one consistent set of shift state numbers and action texts, and no dead imports.

This file in PRIVILIX.Business.ClientSide still imports several namespaces: CommonWebServiceConsumer, PRIVILIX.Data.IService, PRIVILIX.Business.IService, PRIVILIX.Data.Models, PRIVILIX.Utilities.Logger, PRIVILIX.Models.Common, PRIVILIX.Models.DBModels and PRIVILIX.Business.ClientSideBusiness. As far as I can tell it uses none of them. While other files in the namespace move from ShiftDetailState to the single ShiftState, extra imports like these can bring in a second type with a clashing name, which would make references ambiguous. They also hide which dependencies the class really needs. So I am only trimming them. I keep the ones still in use, such as InternalModels, ClosedXML, SignalR and the Entity Framework namespaces. I am not changing any logic here.

The risk is that one of the dropped namespaces still provides a type, maybe through an extension method, which a search by name can miss. A full build is the real check, so I will rebuild the business project and fix anything that breaks rather than guess. Nothing in this file changes behaviour, so no new test is aimed at it. The new ShiftStateRulesTests cover the shared part: the stored state numbers, the action texts, and the check that removes the in row when an out lands in the same minute.